In the lime products module, picking a silo size or a foundation soil class from its drop-down list has no effect on the design or costs. The chosen entry should be applied as soon as it is picked, so that the silo system and foundation figures follow what the user chose.

The lime products view's code-behind only handles things like adding a new RecapMaterial to the view model. Nothing reacts when the user picks from the silo size or soil class combo boxes, so the selection never reaches the view model. The view model probably exposes commands for this, SetSiloSystemCommand and SetFoundationSiteSoilCommand, and my plan is for each combo box to carry its command in Tag. One shared SelectionChanged handler then casts Tag to ICommand and runs Execute with SelectedItem. This keeps a single handler instead of one per list, and it keeps the setting logic in the view model.

The XAML still has to wire Tag and SelectionChanged on both combo boxes, and I need to check that the bindings hold the right commands. The handler does not guard against a missing Tag or a null SelectedItem. The commands probably need to tolerate null, for example when a list is cleared. A test should pin down that choosing a silo size or soil class updates the dependent costs that feed CalcCapitalCostTotal.